The CSV/SQL export helpers and the database dump writer do not build against the framework this project targets, which blocks exporting tables and dumping schemas. They should compile and behave exactly as before: overwrite the file, write UTF-8 with a BOM, and always close and flush the file.

Each export method in ExportHelper opens its output with `await using var writer = new StreamWriter(path, false, new UTF8Encoding(true))`, and the dump in DatabaseDump does the same with a variable named `w`. That needs StreamWriter to support asynchronous disposal. The target framework probably lacks IAsyncDisposable on StreamWriter, or lacks it altogether, so these lines fail to compile. Raising the framework version just for this would be far more disruptive than fixing the call sites. A plain `using` declaration keeps the same scope and the same guarantee: the writer is disposed, and so flushed, when the method exits, including on an exception or cancellation. The constructor arguments stay untouched, so truncation and the BOM are unchanged.

The cost is that the final flush inside Dispose now runs synchronously. That is acceptable, because every write before it is still awaited. Other `await using` sites across the project still need a look. A test should check that an existing file is overwritten, that it starts with the UTF-8 BOM, and that all rows are present. It should also check that the file is released after a cancelled export.